A table with several dynamic (formula) columns gives wrong values. After the first formula has been calculated, every other dynamic column gets that same formula's result. Dynamic columns also never appear in the wrapped DataTable as real columns. When a source value in a row changes, nothing is recalculated, and disposing the wrapper leaves it attached to the table's events. Each dynamic column should keep its own formula and exist in the table with its result type and default value. The columns should update when their inputs change, and the wrapper should detach cleanly on dispose.

Today the wrapper keeps one field, _fp, for the parsed formula, and its comment says later TestCalculation calls on the instance reuse it. That reuse is the bug. TestCalculation takes a DataColumnDynamic, but the cached parser does not depend on which column is asked for. The first column's formula gets parsed and stored, and every other column is then evaluated with it. As soon as a table has two dynamic columns with different formulas, the second one is wrong.

The cache has to be per column. I will replace the field with a dictionary from column name to parser. TestCalculation looks up its column's parser into a local variable, so the existing build-if-missing code can stay almost as it is. That code probably still tests for null. The one new step is to store the freshly built parser under col.Name once parsing succeeds, after the catch that wraps failures in DynamicModulException. A failed parse then caches nothing and is tried again next time. I considered dropping caching altogether and re-parsing on every call, but the comment "Manipulation of values in datafield needs to be done every run" shows that only the evaluation should run per row, not the parse. Keying by name does mean a column whose formula is replaced under the same name keeps its old parser. That was true before as well, and I leave it alone.

The dynamic columns also need real DataColumns in the table, or results have nowhere to be written. I will add a private helper that creates the column with the column's ResultType and sets its DefaultValue through Convert.ChangeType to that type. It does nothing if a column of that name already exists, so a table that already has the column keeps it. The helper runs for every entry in the list when the constructor has a non-null table, and from both Add overloads. The new FormulaParser reads table.DataTable, so the wrapper also needs a public DataTable getter.

_dt_ColumnChanged is currently empty. It should recalculate every dynamic column of the changed row through CalculateDynCol. The trap is recursion: writing a dynamic column's result raises ColumnChanged again. So the handler returns at once when the changed column is itself one of the dynamic columns, and reacts only to source values. That also means one dynamic column that depends on another is not recalculated in a chain. I accept that here.

Dispose is empty as well, so the table keeps a reference to the wrapper and keeps calling into it. Dispose should remove both the ColumnChanged and Disposed handlers. It needs a guard for a null table, because the constructor only subscribes when _dt is non-null. The unused FctArgCollections using can go. It is also worth checking whether callers relied on dynamic columns being absent from the table, for example when saving it back to a database.

Tests should cover these cases:
- With two dynamic columns whose formulas differ, TestCalculation returns a different, correct value for each.
- A failing formula does not poison later calls.
- Adding a dynamic column creates a table column of the right type and default, and adding one whose name already exists does not duplicate it.
- Changing a source field updates the dynamic fields of that row without recursing.
- After Dispose, changing a source field no longer triggers any recalculation.